The exceptions and transforms code does not build against the current generated GeodeticX and CsdManagement wrappers. It uses enum member names those wrappers don't have (geoSuccess, geoGrid, csmSuccess) and relies on implicit System imports. It should compile against the wrappers again and keep the same success and failure behaviour.

GeodeticTransformerException.ThrowIfNotSuccess returns quietly when the code equals geoErrorCode.geoSuccess and throws for anything else. The wrapper's geoErrorCode names its success member gecSuccess, so the comparison no longer compiles. The class also derives from Exception without a `using System`. That probably worked only through implicit global usings, which this project no longer gets, judging by the other files that now need explicit System and System.IO imports. I'll rename the member in both the check and the doc comment, and add the using.

The same renaming runs through the transformer (gecErrorUnspecified, gctOrientatedNEE and others) and the CSM exception (csmErrorCode_OK). In the transformer, ArgumentNullException.ThrowIfNull also has to become a null-coalescing throw, which suggests an older target framework. A test should pin down two things: gecSuccess does not throw, and any other code throws a GeodeticTransformerException that carries that code.